The file-format settings form uses a meaningless local named `str1` in two places. In the save routine it accumulates the quick-format string written to `cFormatStr`. In the grid cell-click handler it holds the dtData column being toggled or cycled. Because the same opaque name means two different things, the code is harder to read and to keep in step with other code that depends on it, including the column-index mapping and the fixed-length format string. Give these locals descriptive names. Behaviour, the saved values and the grid interaction must stay exactly as they are now.

The save routine walks the rows returned by GetChanges. For each one it sets cdisplayName from txtbOPName.Text, then builds a short code in `str1`. It appends showStock (defaulting to "N"), the index of comradetitle in cmbComradeList, useprices (defaulting to "N"), the indexes of FirstPricetitle and SecondPricetitle in cmbPriceList, and checkBill (defaulting to "N"). It then pads the code with "00", which the existing comment says keeps it compatible with older versions of prc_exportFile. The result is written to cFormatStr and the row is passed to objFileFormatControl.updateFileFormatShowTitle. A second local, `str`, holds each field value as it is read.

The cell-click handler also declares a `str1`, but there it has nothing to do with the format code. It holds a dtData column name. For the Y/N toggle cases it picks showStock when e.ColumnIndex is 2, useprices when it is 4, and checkBill otherwise. Case 3 uses comradetitle. Cases 5 and 6 use FirstPricetitle or SecondPricetitle, depending on whether e.ColumnIndex is 5. The handler reads and writes dtData.Rows[e.RowIndex] under that name, then rebinds dgFields to dtData.DefaultView.

One opaque name carrying two unrelated meanings is the whole problem. I will rename the local in the save routine to `formatCode` and the one in the cell-click handler to `columnName`. Each is a local, declared once at the top of its method, so renaming every use inside the method is enough and nothing outside can reference it. I will leave `str` alone. It is a genuine scratch value that changes meaning within a few lines, and a specific name would mislead. I also considered extracting the format-code assembly into a helper. That would change the structure rather than just the naming, and it would bring questions about the combo-box lookups, so I am not doing it here. The related files get the same kind of cleanup, with `array1` becoming `parts` and `row0` becoming `totalRow`.

Because this is purely a rename, the edge cases are there only to confirm that nothing shifts. Empty flag values still become "N". A comrade or price title missing from its list gives an IndexOf of -1. In the save routine that ends up as 0, and in the click handler the step lands on item 0 and wraps to 0 after the last item. The "00" suffix stays at the end of the code. The click handler still uses the grid row index directly as the dtData row index, which the comments say holds only while the view is neither sorted nor filtered. I am keeping that as it is and not touching it in this change. The column-position comment tying the case numbers to the Columns.AddRange order also stays accurate.

Nothing else has to change. The locals are private to their methods, the string literals for column names are unchanged, and cFormatStr receives the same value. I will rebuild to confirm that no stale reference to `str1` remains in either method.

If a test exists or is added, it should pin down the saved cFormatStr for a known row. Flags Y, N and an empty value, combined with known list indexes, should produce the same concatenation followed by "00". It should also check that clicking each of the toggle columns flips "Y" to "N", and that any other value, including an empty one, becomes "Y". Finally, clicking the comrade column and the price columns should cycle to the next list item and wrap to the first.